`VerifySignedData` reports success for a valid attached signature even when the signed content differs from the `data` argument. A signature over one bid therefore "verifies" against another. File envelopes and `PubKeyEnc` output still use RC4, but we want both produced as CMS enveloped data with AES-256-CBC. Also, the encryption-certificate serial getter should return the encryption serial on its first call.

Right now `VerifySignedData` only asks `_cryptoAgent.VerifyMsgSignaturePKCS7Attached` whether the PKCS#7 blob is internally consistent. It never looks at `data`, so the caller's text is not bound to the signature. I'll keep the agent check and also parse `signValue` as `CmsSignedData`. I'll take the encapsulated content as a `CmsProcessableByteArray`, decode it as UTF-8 and compare it to `data`. Doing the agent check first short-circuits on malformed input. A detached signature would have no `SignedContent`, so that path probably still needs a look. The test should pin that a signature over "<bid>100</bid>" fails against "<bid>101</bid>".

For encryption, the agent only exposes RC4 for `EncryptFileCMSEnvelope` and `EncryptMsgCMSEnvelope`. I'll build the file envelope with BouncyCastle's `CmsEnvelopedDataGenerator`, using a key-trans recipient from `_encCertStr` and `Aes256Cbc`, and write the encoded bytes to `outFile`. `PubKeyEnc` can reuse `Base64PubCertEncryptMsg(this._encCertStr, data)` instead of duplicating logic; that assumes that method already produces AES-256-CBC output, which needs a look. Tests should check `EncryptionAlgOid` on both outputs and that `PriKeyDec` and `DecryptFile` still round-trip. In the serial getter, the early path returns `GetCertID()`'s result. That is probably a different identifier, so I'll call it for its side effect of filling `_currEncCertSN` and then return the field.